The test scenes each carry their own copy of the same two helpers. One builds an inactive prefab template, and one walks a character into a trigger. The copies differ only slightly. OverworldTests builds prefabs by hand. The copies should be shared from the common Scene base, so every test class uses one version and they cannot drift apart.

Right now LevelScene has a Prefab(name, build) that creates an inactive Obj, runs an optional Action on it, and hands it to Engine.Prefab. PlayerTests has its own private Prefab(name, bool body) that can only add a Rigidbody. OverworldTests calls Engine.Prefab(Obj(..., active: false)) inline. Enter is duplicated in the same way. LevelScene takes two Components, and PlayerTests takes a PlatformController plus a Component. Both run 0.02 s, move who onto where, then run 0.02 s again. I'll move the Action-based Prefab and the Component-based Enter into Scene as protected static, because the Action form covers every existing use.

PlayerTests loses its bool overload. Its three call sites that pass true become o => o.AddComponent<Rigidbody>(). OverworldTests switches to Prefab("confetti") and to Prefab("helper", o => o.tag = "tutorialOW"). Setting the tag in the callback takes the place of Obj's tag argument, and it happens before the template is stored. LevelScene drops its copies. Behaviour shouldn't change, so the existing Shooting and overworld tests should still pass as the check. They pin down the Rigidbody velocities, the clone names and the tagged helper.